The PDF download handling in several views decides what to do with `Download.Type` by comparing it against the bare numbers 0 and 1. Type 0 means a temporary file handed to other apps and deleted when the view goes away; type 1 means a file kept in internal storage. Nothing in those comparisons says which is which, and it is easy to get one wrong. The views should state the meaning directly, while behaviour stays exactly as it is now.

Today this view sets `_viewModel.Download.Type` to 0 or 1 and checks for 0 to decide deletion. `OnDisappearing` calls `Utility.RemovePDF` and clears `Download.Path` only when the path is non-empty and Type is 0. The download handler sets 0 and calls `OnDownloadCommand` either on iOS or when the sheet choice is `AppResources.ExternalStorage`. It sets 1 and calls `OnInternalStorageCommand` when the choice is `AppResources.InternalStorage`. The catch block resets Type to 0. The meaning of these numbers lives only in comments like "Type 0 marks the file as temporary". The same pattern repeats in the sibling views.

I'll use named values, `DownloadOptions.OtherApps` for 0 and `DownloadOptions.InternalStorage` for 1, in a shared `QuadaFen.Consts` namespace. That means adding a using directive here and updating every assignment and comparison, including the iOS branch, the sheet branches and the catch reset. I'm choosing constants over changing `Download.Type` to an enum. An enum would ripple into the model, probably into serialization, and into the view models' download commands, and all of that still needs a look. Constants keep the field's type and stored values unchanged.

The values have to stay 0 and 1 exactly. Otherwise the deletion check would silently flip and either leak temp files or delete kept ones. A test should pin that an OtherApps download's file is removed on disappearing and an InternalStorage one is kept. The stale "Type 0/1" comments can be updated later.